Charging an order against a user's wallet has three problems. Two orders created by different people but paid from the same wallet can be charged at the same time, and both may pass the balance check against the same old balance. Parcels that have no issue record yet never get one. The success path reports "扣费成功" without saving its queued changes. The wanted behaviour: charges against one wallet run one at a time, a missing issue record is created once, and a reported success means the charge is actually stored.

Today the per-user lock in UserChargeLocks is keyed by orderMst.CreateUser. The balance that is read and reduced belongs to the wallet user behind the parcels, not the order's creator. Two orders created by different users but drawing on one wallet therefore get different lock objects, and both can pass the balance check. I plan to key the lock by the wallet user: look up the first parcel's UserCode with Mem_UserMstBLL.GetEntityByUserCode before taking the lock. Keying by operatorUserId would be no better, because the operator is not the account being charged either. When fromMstList is empty or the user cannot be found, I fall back to CreateUser. That fallback still throws if CreateUser is null. The lock uses only the first parcel's user, so an order whose parcels belong to different wallets is only partly covered; I should check whether that can happen.

The issue check compares issueCount < 0. A count is never negative, so the Tst_Issue block never runs. It should run when issueCount == 0, so an issue is created only when none exists yet for that type and LogisticsTransferMstID (0 when the ID is missing).

In the success branch, result.Status is set and the method returns before the commit. The records queued in that branch never reach the TransactionScopeHandler update, so nothing is saved even though the message says the charge succeeded. Removing the early return lets it fall through to the commit. I still need to check that the code after the if/else does not overwrite result or queue anything twice.

Tests should cover three things: two orders from different creators against one wallet are charged one after the other; an issue is created only when the count is zero; and a successful charge actually stores its records.